Loading a dungeon in the headless host does not fully work. The map tile prefab that the dungeon code instantiates is never registered, and the scene has no place for the dungeon's name or the party's supplies to be written. Anything that looks these up fails or gets nothing back. The host should provide both, so that dungeon setup and the info display run as they do in the game.

The host registers prefabs by path with EngineHost.RegisterPrefab, and it builds the dungeon scene's canvas with Make calls: HealthBarOverlays, ObjectiveTracker and others. There is no entry for "Prefabs/Dungeons/_Tiles/MapTileNormal.prefab". The dungeon map code probably loads that path for each tile, and it probably expects the object to carry a TioDungeonTile component. So I register it the same simple way as the dialogue UI: a Make of a bare "MapTileNormal" with that component. It has no custom builder, because the tile needs no children that I know of. The tile-set loop that follows already covers the pictures and paths, so only the tile object itself is missing.

WorldInfo probably finds objects named "WorldInfo" and "Resources" under the canvas, each with a child "Info" that holds a TMPro.TextMeshProUGUI, and it writes the dungeon name and the supplies into them. I still need to check the exact lookup path against WorldInfo. I nest the Make calls so each parent exists only to hold its Info text, and the parents carry no components of their own. A test should load a dungeon and check two things: that a tile instance exists with TioDungeonTile, and that after WorldInfo updates, both Info texts hold non-empty strings and nothing throws a missing-object error.